Settings in the materials list are not stored consistently in the registry. The form settings go under an old "Quantum" key, while the rest of the application uses "EvroRel", so saved settings may not be found where they are expected. Separately, nothing checks that searching for a product from the quick barcode sales screen and selecting it puts that product on the receipt. Both should be reliable and covered by tests.

The materials form's save path writes the grid layout with SaveLayoutToRegistry. It then calls Utilty.FormAyarlariniRegeditteSakla with @"Quantum\ErpEntity". My column-width persistence test still has a leftover Console.WriteLine that opens Software\EvroRel\ErpEntity\GridReportLayout\FormMalzemeler and prints the stored layout. That shows I expect this form's data under EvroRel, and the Quantum root for form settings is the odd one out. I'll change that argument to @"EvroRel\ErpEntity" so both pieces live under the same root. I'm not adding a fallback that reads the old key. I'll remove the debug line because the width assertion already covers what it was for. Other callers of FormAyarlariniRegeditteSakla probably need a look for the same old prefix.

For the sales path, I'll add a test that opens FormHizliSatisBarkodv3. It sets FormMenu.OndegerAmbarKodu to "1" and clears OnTanimliCari, probably because the screen needs a default warehouse and no preset customer. The test fires simpleButtonUrunArama_Click and drives the FormMalzemeler dialog that opens. In the dialog it focuses the "elma" row and calls buttonSecveKapat_Click. Going through the real handlers, instead of calling an add method directly, exercises the whole route from the search dialog back into the receipt. I'll use Single() on TabloSiparis to pin that exactly one line appears. The test then asserts MalzemeAdi is "Elma" and Tutar is 110.0 to six decimals, which probably comes from the fixture's price.